The console tool's exit codes are hard for scripts to act on. Most failures collapse into a few broad codes. A bad switch combination, such as a graphic-only option used with a non-graphic output format, returns the "invalid input source" code. An unreachable server and a missing database return the same connection code. Every file or folder problem returns "directory does not exist." Each failure class should get its own exit code: activation, argument combination, I/O, missing server, missing database, and general. Build scripts could then branch on the cause without parsing messages.

Right now the console processor signals failure by throwing CliException with an integer taken from CleanErrors, or by returning one. The codes in use are TrialExpired, InvalidInputSource, GeneralError, DirNotExist and ConnectErr. They match the failures poorly. Every "this switch only works with these output formats" check throws InvalidInputSource, even though the input source is fine. These checks cover dependency type, layout, DvOptions, schema, name, report options and backup. The failures also come out mixed together. A failed Path.GetFullPath on an output or backup folder, a missing selection profile, and an existing file without force-overwrite in the write path all report DirNotExist. Of these, only the missing backup directory really is a missing directory.

I want the exit codes to name classes of failure that a caller can act on. Those classes are activation, argument combination, I/O, server unreachable, database missing, and general. That means moving to a differently named set of CleanErrors members: ErrorActivation, ErrorArgumentCombination, ErrorIo, ErrorServerNoExist, ErrorDatabaseNoExist and ErrorGeneral. The enum lives elsewhere, so it needs these members. Any other code that still uses the old names has to move too, probably the startup path that turns CliException into the process exit code. I also need to check whether the numeric values stay stable for codes whose meaning doesn't change, such as general error.

One alternative is to keep the old names and only fix the few misleading call sites. But names like DirNotExist would then still cover write failures and bad paths. Renaming keeps the meaning honest at every throw site. The compiler will also flag any place I miss.

Each mapping is mostly mechanical once the class is clear. The trial-expired gate reports the activation code, and its message text stays the same. The format-restriction checks report argument combination. Parse failures of the dependency-viewer options file and selection profile, the bitwise object-type error, and the two image-generation failures are general. So is a false return from CleanEngine.Analyze. All the path, directory and overwrite failures become I/O.

The connection block needs care. The "database does not exist" throw sits inside a try whose catch (Exception) rethrows everything with the connection-failed message. I'm giving the inner throw ErrorDatabaseNoExist and the catch ErrorServerNoExist. CliException derives from Exception, so I have to check whether the inner code actually reaches the caller or gets rewrapped by that catch. That decides whether a missing database and a dead server really come out as different codes.

Tests should run the console with each bad switch pairing and assert the argument-combination exit code. They should give an invalid or missing backup folder and a missing selection profile and assert the I/O code, and hit an existing output file without overwrite for the same result. A corrupted selection profile should give the general code. They should also assert the exit codes for an unreachable server and for a reachable server naming a nonexistent database. The second case is where the nested catch matters. User-facing documentation of exit codes also needs updating to match.